Several tests for the patient card find the "Dane opiekunów" layout group the same way each time. Each one walks every LayoutControl on the card, takes the groups among their items, and picks the group by its caption. The same two-line query appears in at least four tests, three to expand the group and one to collapse it. This makes the tests harder to read and means any change to how the group is found has to be made in several places. I want a single shared way to get this group, with the tests' behaviour left exactly as it is.

Today the tests that open the caregivers section each repeat the same query inline. They call StartTests.All(card), filter to LayoutControl, flatten their Items, keep only LayoutControlGroup instances, and take the first one whose Text is "Dane opiekunów". They then set Expanded to true, or to false in the layout test that checks the "uwagi" field moves up once the group collapses. The query is identical each time. Only the value assigned to Expanded differs.

I'll put the lookup in a private static helper next to the other small helpers in the test class, such as kliknij. It takes the card as a Control and returns the LayoutControlGroup, and each call site becomes a one-liner that sets Expanded. I prefer returning the group rather than writing a helper that takes a bool and sets Expanded itself. Returning the group keeps the intent visible at each call, and it leaves room for a later test that wants to read the group's state or its bounds instead of toggling it. Taking Control rather than PatientView matches what StartTests.All probably accepts, so the helper is not tied to one view type, although every current caller passes a PatientView. The name follows the Polish naming the other helpers use.

Behaviour has to stay the same. First() still throws if the group is missing, so a renamed caption still fails the test loudly rather than silently. The helper sees every group among a LayoutControl's Items, which is the same reach as before. A group nested inside another group would also be found, because Items lists every item in the layout, but that was already true of the inline code, and I'm not changing it here. Application.DoEvents() stays after each toggle at the call sites, because the layout has to settle before the assertions and dialog interactions run.

No production code changes, and I'll add no new test. Success means the existing tests pass unchanged: opening the client lookup from the expanded group, checking its buttons, entering a unit and then searching, and the collapse check that kod becomes invisible and uwagi moves above its expanded position.